The game settings tab should behave like the other settings pages: its visible parts belong to a page that the main menu can open and close. Today the game list, the "game detected" text and the settings warning icon all sit under the same object as the game setting mediator. That means the tab cannot be closed without also stopping the mediator. The mediator has to keep running while the tab is hidden, because it builds the game items and follows which game is being played. The tab's panel should be closable on its own, and that work should carry on.

Right now `GameSettingsScene.Build` takes no arguments. In its `On<GameSettingMediator>` setup it looks up the `GameSettingGameHandler` under "Games", the `TextMeshProUGUI` under "GameDetected" and the `Image` under "SettingsWarning", all relative to `m.gameObject`. So the handler, the text and the icon share a hierarchy with the mediator. The main menu is moving to pages that are separate objects it activates and deactivates. If this tab's page were the mediator's object, closing the tab would deactivate the mediator. Its coroutines, which build the items and track the game played, would stop while the tab is closed, and they need to keep running.

I want to split the mediator from what it displays. `Build` will take the tab's panel as a `GameObject`. The handler, the detected text and the warning icon are looked up under that panel. The mediator stays on an object of its own that is always active. The field wiring on the mediator (`gameHandler`, `gameDetectedText`, `RHSettingsWarningIcon`) stays the same. Only the parent used for the lookups changes. The handler's item parents, "Detected" and "NotDetected", are still found under the handler's own object, so they move with it onto the panel. The mediator will now reach into a possibly inactive panel to set text and icon state. That should be fine because it only holds references, but I should check that nothing in the mediator assumes the text or icon are active.

Another option is to have `Build` create and return the panel, as the shifter, LED and wheelbase builders now hand back their pages. Taking the panel as a parameter fits better here. The panel is the game tab of the settings page, which someone else owns, so this builder should fill it rather than decide where it lives.

The caller of `GameSettingsScene.Build` has to pass the settings page's game tab panel. That call site still needs a look. The class summary should describe the new layout. A test should check two things with the panel inactive: the mediator's `gameHandler`, `gameDetectedText` and `RHSettingsWarningIcon` refer to objects under the panel, and the mediator's object stays active so its coroutines keep populating the detected and not-detected lists.